When a game build runs on the test farm, the external test runner never hears from the automated tests component. It should be able to connect as soon as the component exists. It should then be told to start testing once the player's character is being followed, and be asked for results once that character is gone. Without this, farm runs cannot be driven automatically.

The automated tests component sets enableTest and sendResult to false during initialisation. Nothing there starts ConnectserverTask, so nothing serves the runner and the "starttest" and "results" messages have no one to go to. My fix is to launch ConnectserverTask as a discarded task right after those flags are set, so the runner is served from the start. I prefer this to starting it lazily when a character is attached. The runner may connect before the main character manager attaches anyone, and a late start would risk losing the first message. I probably need to check how ConnectserverTask behaves when the component is destroyed, because a fire-and-forget task could outlive it.

The test should cover the whole handshake. It joins the game and builds a level with a MainCharacterManagerComponent, spawns a knight, and adds the automated tests component. It then connects a TcpClient to 127.0.0.1 on port 8001. It calls Attach with the knight and expects the line "starttest", then calls Detach and expects "results". Lines are read asynchronously and pumped with Online.Until so the game keeps updating while the test waits. Cleanup destroys the knight and the level even if an assertion fails.